Operators need to switch to a different log file while the program is running, by opening it from the menu, instead of being limited to the log reopened at startup. After opening, the chosen file should become the active log in the settings, and the log list and band/mode totals should reflect its contents right away.

Today the test only checks that the log named in the settings is reopened at startup: one QSO shows in listBoxLog, the 80m CW total reads "1/6/6", and the file has three lines. I want a menu item that opens another log and replaces the current one. Selecting the file should set FDLogSettings.LogFil on ucQSO1 to the full path, reload the list, and recompute the totals. Each action that works on a log, such as printing, probably needs a check that a log is open, so Udskriv returns early when none is. The other handlers that depend on a log still need a look.

I am widening the existing test, renamed to cover startup and the menu, rather than writing a new one, because the open form already has a known log. The test copies that log into "anden log.txt" with one extra line, a contact whose K1ABC is changed to W1ABC. It opens the file through openFileDialogLog inside LukBeskeder and asserts three things: the settings hold the full path, the list has two entries, and the totals read "1/12/12".